The shuriken-firing code in Game_Shuriken is hard to follow because its local names don't match what they do. The random offsets and tilt values are named after axes other than the Euler angles they set. The component variable also carries the same name as the method called on it. I want these names to honestly describe each value's role, so the throw-angle logic can be read and tuned safely. How shurikens are spawned, aimed and fired must stay exactly the same.

Right now the fire routine takes the joystick accelerometer readings. It builds fRotZ from _nMotion_accX (negated, plus 127 plus 10) and puts it in the X slot of localEulerAngles. It builds fRotY from _nMotion_accY and adds it to the Z slot in the joystick branch, or subtracts a fifth of it there otherwise. The small random value in -5..5 is called fRndZ but lands in Y. The wider -20..20 value is called fRndY but lands in Z. The Auto_Shuriken reference is called SetShuriken, so the call reads as SetShuriken.SetShuriken. Anyone changing the aim has to trace each name to its slot before trusting it. That mismatch is the whole problem.

I'm only renaming each value after the axis it feeds: fRotX, fRndY, fRndZ and fRotZ, with AutoShuriken for the component. I'm keeping the math, the constants, the joystick and non-joystick branches, and the 0.5f / _fSpeed argument exactly as they are. I'm not reshuffling the arithmetic. The two Random.Range calls also stay in their current order (-5..5 first, then -20..20), so the random sequence and every angle come out the same. To check, I'd compare spawned shurikens before and after with fixed accelerometer inputs and a fixed random seed, in both branches. Their localEulerAngles should match exactly. Since these are locals, nothing outside the method should need to change. A similar cleanup of the Pong effect variable is going in alongside this.